The shape game driven by ep132_C3_ControllerGame2_02 has no test for a drag that fails before one that succeeds. A child often lets a character go over empty space first. The character should then go back, and it must still be possible to pick it up again and carry it to the triangle, which should play the triangle sound. If a missed drop leaves the drag state stuck, the round cannot be finished. I want a regression test that covers this case, so a later change to the drag handling cannot quietly break recovery after a miss.

The existing tests in this class cover single interactions, such as an item appearing once it is touched. None of them covers a sequence where a drop misses and a second attempt follows. I expect the controller keeps per-drag state: which NPC is held, and perhaps a flag that blocks input while a return or feedback plays. That kind of state can easily fail to reset on the failure path. I still need to read the controller to confirm exactly what it resets. The point here is to pin the behaviour from the outside, not to rework the controller.

To run, the controller needs a lot of wiring. I plan a perspective camera at z = -10. I give three NPCs box colliders so the mouse raycast can hit them, each with a matching originalPos object, and one triangle target, with a collider, placed above them. Every cue, sound and intro object it touches gets a plain placeholder. The three shape fields share one Animator. I set waitActionDelay to 100 so the idle hint cannot fire during the test, then run the loop for 10 seconds so the intro has probably finished before any input.

The interaction is one loop with two drops. The first goes to an empty point at (4, 0, 0) and the second to the triangle's position. Each pass presses on selectNpc[0]'s current screen position, steps, moves the mouse to the drop point, steps, releases, then runs 2 seconds so any return movement or failure feedback can finish. Because the press is aimed at the NPC's current position, the test does not assert on its own that the character went home. It asserts that a second drag still works. That is the behaviour a player depends on. An extra position assertion could be added later if return movement needs pinning.

The final check is that triangleSound[0] is active, which shows the triangle drop was accepted after the miss. No production code needs to change for the test to be meaningful. If it fails, that points to the stuck-state issue in the controller.